When a value on the relay tab fails its range check, report generation stays blocked even after the value is corrected. The report never opens until the program is restarted. Each report run should depend only on that run's own calculations, not on an earlier relay-tab error.

The report routine sets verifica_erro_relatorio to true, logs a timestamped start line to log_relatorio, and calls calcula_tudo(). The report opens only if verifica_erro_relatorio is still true and no calculation has set erro_relatorio. The comment says both flags are reset after the log is written, so a normal run leaves them clean. The relay tab's range checks, though, probably set erro_relatorio on their own, outside any run. Nothing clears it before the next run, so one stale error blocks every later report.

The simplest fix is to clear erro_relatorio at the start of the run, next to where verifica_erro_relatorio is raised and before calcula_tudo(). I could instead clear it in each relay check when a value becomes valid, but there are probably several checks, and that would be easy to get wrong. Clearing the flag here has a cost: a relay error raised before the run no longer blocks the report by itself. So the calculations in calcula_tudo() need a look to confirm they recheck the relay ranges and set erro_relatorio again when a value is still invalid. A test should enter an invalid relay value, correct it, and run the report, and the report should open. A second test should leave the value invalid, and the report should stay blocked.